Start and stop commands sent to the web server run in the background, and nothing waits for them to finish. Commands issued in quick succession can therefore run at the same time and interfere with each other's server state. They should run one at a time, and the most recent request should decide the outcome.

InvokeCommand wraps HandleCommand in a delegate and calls BeginInvoke, so each command runs asynchronously and its end is never awaited. HandleCommand casts its argument to WebServerCommand and switches on it. Inside, it reads and replaces shared fields such as webServer, and probably WebServerThread. Two overlapping calls can both pass the webServer == null check, or a stop can run in the middle of a start. I will serialize the body of HandleCommand with a private lock object rather than locking on this. I will also record the requested command in a volatile field before dispatching, and switch on that field instead of the argument.

The catch is that a handler acts on whatever command was requested last, not the one it was queued with. Two quick requests can both execute the later one. A repeated start is harmless, because a second start does nothing while a server exists. The stop path still needs a look to make sure running it twice is harmless.

A test should fire start and stop rapidly from several threads. It should check that only one handler runs at a time, that the final state matches the last request, and that no second server is created.